The image presenter in the clip editor does not really work as an editing surface yet. It has a model property but does nothing with it: it shows no image, opens no overlays for the crop or straighten operators being edited, and does not react when the model changes. The crop frame can only display a rectangle and cannot be dragged to choose one. I want the presenter to show the image and the editing overlays, kept in step with the model. While an operator is being edited, the image should show what that operator works on, not its result. I also want the user to be able to draw a crop rectangle with the mouse.

Right now `ImagePresenter` is an empty `ContentControl`. It has an `overlays` dictionary and a plain auto-property `MyModel`, and nothing ever fills the dictionary or reads the model. On the model side, `UserImage` builds an `ImageOperations` from `_userOperations` followed by `_currentUserOperations` and runs it through an `ImageViewer`. It applies every operator, with no way to leave any out. `CropFrame` can draw `_frame` from an `ImageCrop` and hide it for preview, but it takes no mouse input.

The heart of the problem is what the presenter should display under an overlay. If a crop is being edited and the shown image already has that crop applied, the frame sits over the cut result. The user then cannot widen the crop again. The same goes for straighten: you want to see the tilted image while you adjust it. So the model needs a version of `UserImage` that skips some operators. I'll add `GetUserImage(ICollection<OperatorId> leftOut)` and let `UserImage` call it with an empty list, so existing callers behave as before. I match on `op.ID` rather than the operator instance because the IDs are what the presenter collects. Filtering by ID across both lists also drops an applied operator that shares an ID with the one being edited. That is probably what we want, but the way IDs are assigned still needs a look.

In the presenter, `MyModel` becomes a dependency property, so binding works and a change callback can move the `PropertyChanged` subscription from the old model to the new one. The other choice was to keep the CLR property and subscribe in its setter. That works until someone binds it in XAML, so the dependency property is the better fit. On "UserImage" or "CurrentUserOperations" I rebuild everything. `Refresh` closes and removes the old overlays and makes one per current operator that has an overlay type, using only `ImageCrop` and `ImageStraighten` for now. It then renders the image without those operators and fills a `Rectangle` with a uniform `ImageBrush`. It adds each overlay to the grid after calling `SetModel` and before calling `Init`. A null model clears the fill. A null bitmap leaves `_shownSize` empty, and in that case the crop frame falls back to the full presenter size.

Sizing is the subtle part. Straighten covers the whole presenter. Crop has to cover exactly the uniformly scaled image, so I compute the scale as min(ActualWidth / width, ActualHeight / height) from the pixel size of the shown bitmap. Centring then comes from the grid's default alignment. I also set `Canvas.Left` and `Top` to zero, because the straighten frame reads its position from them. All of this reruns on `SizeChanged`.

`CropFrame` needs its coordinate space fixed before dragging can work. In `Init` I rebuild the geometry from the model's `UserOperations` minus any `ImageCrop`. I take `GeometricProcessingHelper(...).FinalClipping.Size` for it and call `SetCropRect` with the existing rect and that size, so `_crop.ImageSize` matches the image under the frame. For dragging, the frame needs a transparent background so it gets hit-tested, plus a cross cursor. Mouse down records the start point converted to image pixels and captures the mouse. Mouse move, while captured, builds a `Rect` from the start to the current point and applies it only if both sides are positive. `Rect` normalises its two corners, so a drag that runs up or left still works. Mouse up releases the capture.

A test should check that `GetUserImage` with an operator's ID gives the same result as the operator lists without that operator. It should check that an empty list gives the same as `UserImage`. It should check that switching models unsubscribes from the old one. It should check that the crop frame's size matches the fitted image for both wide and tall aspect ratios. And it should check that a drag in the control maps to the expected rectangle in image pixels.